The test for editing planned feature attributes builds the edit form by hand and feeds it a prepared layer. It never goes the way a user does: open the plan design form, press 属性编辑 and drag a rectangle on the map. We want this behaviour checked along that real path, so that a broken selection or form-opening step fails a test. A second test that only checks the form in isolation should not remain beside it.

The current test `EditFeatureAttributes_ListsSelectedFeaturesAndStoresEditedValue` creates `frmGHEditFeatureAtt` directly and calls `init` with a pre-selected point layer. It then checks that the tree lists "规划给水点" with P1 and P2, and that the grid shows the editable fields with doubles rounded to three decimals. Last, it checks that `SetRowCellValue` on "字段值" writes to the feature. This covers the form itself but skips how features actually reach it from a map selection. I am moving coverage to an end-to-end test beside the plan design tests. That test draws a line, presses `btnPropertyEdit`, drags a rectangle round the line's start point, and finds the opened form. It checks that the tree holds "规划给水管点" and "规划给水管线", then edits "物探点号" and asserts the stored value on the start point.

Keeping both tests would check the same value write twice, so I am dropping the isolated one. The end-to-end test must clean up in `finally` because the sample data is shared: delete the drawn line and points, save the edit, and close the plan form under `Dialogs`. The coded-field test stays where it is. Helpers such as `SelectedPointLayer`, `Field` and `RowOf` still need a look in case nothing else uses them. The specific checks on three-decimal formatting and on excluded fields lose their direct assertion, and that is worth weighing.